In the object panel, link connectors should show their own display controls and hide the standard ones. At present the panel compares against a NetworkObjectKind member name that no longer matches the enum, so link connectors do not get their controls. The visibility switching should follow the current enum.

ObjectPanel exposes two complementary properties. StandardDisplayControlsVisibility is Collapsed when Type is the link-connector kind and Visible otherwise. LinkConnectorDisplayControlsVisibility is the reverse. Both compare against NetworkObjectKind.LinkConnector. Other files in the same effort are renaming identifiers to their current names, such as the VisualStyles members, NetworkPalette colours and QueueCounterRecord properties. The enum member here is probably now LinkConnectors, so the old name no longer resolves. The fix is to point both comparisons at NetworkObjectKind.LinkConnectors. That keeps the two properties exact opposites, with no other condition or fallback.

I should search the rest of the project for remaining uses of the old member name, including any XAML triggers or converters that reference it. A test should set Type to LinkConnectors and assert that the link-connector controls are Visible and the standard ones Collapsed. It should also check that some other kind gives the opposite result.